The average ROI is wrong whenever some tournaments do not contribute an ROI value. Those skipped tournaments still raise the tournament count that weights the running mean, so later averages are pulled off. ROI should average only over tournaments that actually produced a value.

When a result is added, the guarded block folds (prize - buyins) / buyins into Roi as a running mean, weighting the old value by TournamentsCount. TournamentsCount is incremented after that block on every call, whether or not the ROI update ran. The guard's exact condition still needs a look, but it probably skips tournaments where an ROI makes no sense, such as a zero buy-in. Once one such tournament is recorded, the count is larger than the number of values actually averaged, and every later mean comes out skewed. TournamentsCount cannot simply move inside the guard, because it still has to count every tournament.

I will keep a separate private counter, roiTournamentsCount. It drives the mean and is incremented only inside the block, right after Roi is updated. The first contributing tournament then sets Roi to exactly its own value. I need to check whether these objects are ever rebuilt with a preset Roi, because the new counter would start at zero. A test should record a skipped tournament and then two counted ones, and assert that Roi is the plain mean of the two counted ROIs while TournamentsCount is three.